The scavenge level's watch needs to know when to change its warning state. It should pulse a third of the way through the game time and flare at two thirds. The points should follow the configured game time instead of fixed seconds, so shorter or longer sessions still warn at proportional moments.

GameSessionData holds `_gameTime` in whole seconds. It also holds the survival setup. The game flow is being rebuilt around a watch that ticks through the prepare time and then the game time, and GameFlow's StartGame and EndLevel hang off it. The watch probably needs two thresholds: a comfort zone that ends when it starts pulsing, and a caution zone that ends when it flares. Hard-coding 20 and 40 in the watch would break as soon as the game time is not the usual 60, so I am deriving both from `_gameTime` in this class.

Both use integer arithmetic. I multiply before dividing in the caution value so that 62 gives 41, not 40. For game times not divisible by 3 the results truncate, which is acceptable to the second. A test should check 20 and 40 for 60, and the truncation for something like 61. The watch script still needs a look to make sure it reads these values and not its own numbers.